The guild list battle page wires up its backpack, hero, bag, task and "GO" buttons for fight members by first clearing any existing click listeners and then adding a new one. Each button does this with its own hand-written null check and direct call on the button's click event. This duplicates logic the page framework probably already provides for clearing button listeners. Listener clearing on this page should go through the same shared path as the rest of the UI, with behaviour unchanged.

Right now, when mGuildBattleData.IsFightMember is true, each of the five buttons (backpackBtn, hero, bag, task, okBtn) is looked up with FindElement, checked for null inline, has onClick.RemoveAllListeners called on it, and is then passed to AddButtonEventListener with its handler. Adding already goes through a shared helper, but removing does not. So the page mixes two styles, and the null guard is written out five times. If clearing ever needs extra bookkeeping, for example if the base class tracks registered listeners, these inline calls would skip it.

I plan to call RemoveAllButtonListeners, which the shared page code probably already provides alongside AddButtonEventListener, for each button, and drop the inline guard. I still need to confirm that this helper tolerates a null button. FindElement can return null, and the old code explicitly guarded against that. If the helper does not check for null, I have to keep a guard. I'm keeping the call order the same, clear first and then add, so a button still cannot end up with duplicate handlers when the page refreshes. The else branches for non-members stay as they are.

A test, or a manual check, should confirm two things. First, when setup runs repeatedly for a fight member, each button fires its handler exactly once per click, for example OnClickStartBattle on BtnGO or OnClickOpenHeroPage on BtnHero. Second, a missing button path still does not throw.